Exporting professional (专业) data for a selection or area only adds a pipe's end points when some of the group's points are already in the set. Picking just a water pipe, such as J4-J5 in 纵断面分析, exports the line with no end points. The line should arrive with both its ends, as it does when points are present.

Today the association block runs only when both pPointDatas and pLineDatas are non-empty. Inside it I collect the QDDH and ZDDH numbers from the lines, compare them with the GDBH of the exported points, and fetch the points that are missing. The problem is the first half of the guard. When the selection holds only a line, pPointDatas is empty, so the block is skipped and the pipe ends are dropped, even though fetching them is exactly what the block is for.

The point count is the wrong thing to check. What matters is whether the group has a point layer at all, so the guard should test pGroup.PointExportSetting != null together with pLineDatas.Count > 0. If the group has no point layer, there is nothing to fetch from. With an empty point list, pptNames is empty and every line end counts as missing, which is the behaviour I want. I also need to update the comment above the block.

The selection test should now expect J4 and J5 to be written. Its expected rows list J4 twice, so I should check why J4 ends up in the output twice. The gas (RQ) tables should stay empty.